The boss that eats and grows uses throwaway local names in its eating routine: `FF` for the new scale target, and `temp2` and `temp3` for the spawned eat effects. Anyone reading or tuning the growth and eating logic has to work out what each one means. These should get names that say what they hold, with no change to how the boss grows, caps its scale or spawns effects. This is part of a wider effort to give meaningful names to opaque locals in the mob and spawner scripts.

Right now the routine reads the model's `localScale` into `sca` and computes `sca.x + 0.05f` into `FF`, capped at 1.0. While the boss eats, it spawns `m_pEatEffect` instances parented to `m_pHead`, one in each of two branches inside the loop, and each is held in its own `temp2`. After the loop it spawns one more, held in `temp3`. Later it lerps `sca.x` toward `FF` with `j/2`, copies x to y and z, and finally snaps `sca.x` to `FF`. The logic is fine. The names just hide intent. `FF` is the capped grown scale, so I'll call it `grownScale`. The effect instances become `eatEffect` inside the loop and `eatenEffect` for the one spawned once eating finishes.

This is a rename and nothing more. I could also pull the repeated Instantiate-and-parent code into a small helper, but that changes structure in a pass meant to be about readability, so I'll leave it. One naming point matters. The two `eatEffect` declarations sit in separate if/else blocks, so sharing a name is legal. The post-loop variable, though, is declared in the block that encloses the loop, and C# rejects a local that clashes with one in a nested scope. That is a real reason for it to get a different name, `eatenEffect`, and not reuse `eatEffect`. The `else if (j > 0.6f && j < 0.56f)` condition looks like it can never be true. That needs a separate look, and I won't touch it in a rename.

The same kind of cleanup is going into the other mob scripts, for the zombie and firebat bosses, the firebat, and the spawn manager's counter, so the names should read consistently. There is no behaviour to test beyond a clean compile. A quick in-game check should still show the scale capped at 1.0 and the effects attached to the head.